The F-block registers (F600, F700, F800 and their siblings) refer to the establishment model through a bare `Models.Estabelecimento`. Work elsewhere in the project now makes that name ambiguous or wrong inside this namespace. The registers need to keep compiling and keep pointing at the SPED establishment model they always used.

In RegistroF600 the `_estabelecimento` field and the `Append(IStringBuilder, Models.Estabelecimento)` overload both resolve `Models` relative to the enclosing `GaldeZa.DI.PisCofins.BlocoF` namespace and its usings. Other changes are probably bringing in another `Models` namespace. The new Bloco I repository code imports one `...SPEDContribuicoes.Models...` namespace. If a `Models` becomes reachable that way, the bare name either binds to a different namespace or stops resolving. The intended type is the one under `Sped.Models`, so I qualify it as `Sped.Models.Estabelecimento`.

I prefer this to adding a using alias in each file. It is a mechanical change that leaves no doubt about which type is meant. The same edit has to go into F700, F800 and the other register with the empty `Append`. It must also stay consistent with the `IRegistroEstabelecimento` signature, which I still need to check so the implementations still match. Behaviour doesn't change. A clean build is the real test, along with checking that the F-block output is unchanged.